When several selected scene functions are moved to the end of the list in the gateway scene function chooser, they end up in reverse order. They should keep the order they had on screen, so that users do not have to fix the sequence by hand.

The handler takes the scene from dgvChoose's current row, then walks GateWaySceneFunctionChooseTmp from the last row up to row 0. It collects the selected rows into newTempObjs, and each one is then moved to the last index in the order it was collected. Whatever is moved last sits at the very end, so with a bottom-up walk the topmost selected row lands last and the block comes out reversed. Changing the walk to go from 0 up to RowCount keeps the same append-to-end logic. The top row goes first and the bottom row goes last, which preserves the relative order. I'll also update the comment so it says top-down.

Edge cases to check are one selected row, no selected rows, and selected rows that are not next to each other. Any later code that reads newTempObjs by position probably expects it to follow screen order now, and that still needs a look. A test should select rows A, B and C out of order on screen and check that they end up as A, B, C at the end of the list.